Translation in the DorneRix provider crashes with a NullReferenceException in two cases: when no prompt is configured in the provider options, and when a translation unit has no target segment yet. Both are normal situations, so translation should just go on without failing.

When the request context is built, PromptName is read as ProviderOptions.Prompt.Name with no null check. The very next assignment, SystemInstructions, already uses Prompt?.SystemText, so the code expects Prompt can be null. PromptName was simply missed and throws when no prompt is selected. Likewise, where each windowed unit's request is cloned from _windowShared, TargetSegment is set with tu.TargetSegment.Duplicate(). A unit that has never had a target filled in probably has a null TargetSegment, and that call blows up.

The fix I prefer is null-conditional access in both places. That gives a null PromptName and a null TargetSegment instead of an exception, and it matches the SystemText pattern. Skipping the unit or falling back to a default prompt would change behaviour, which isn't what's needed. I still have to check that code reading PromptName and request.TargetSegment further on accepts null. Tests should build a request with no prompt set, and a windowed unit with no target segment, and check that neither throws.